A level that places a Letter_X pickup gets nothing there. X is missing from the registered letter items, so any HUD word containing X cannot be collected or spelled. X should work like every other letter so such words are playable.

Assets registers letter items by looping over a string of characters. For each character it calls Item("Letter_" + letter, typeof(LetterItemBehaviour), typeof(LetterBehaviour)), and LetterBehaviour reads its letter back from the root's name. That string skips X, so no Letter_X prefab exists, and a level referring to it has no item to spawn. The smallest fix is to put X into the string between W and Y. A generated A–Z range would be tidier, but it would also bring in J, which the string leaves out too. I can't tell from the list whether that is on purpose, so I change only X and leave J as it is.

Nothing else should need to change, since the name-based letter lookup already handles any character. The letter-timing play test is a good place to pin this down. It can place Letter_V, E, X, L and E close together and then a Letter_Y after 3500. It should then check that "VEXLE" appears on screen, that the late "Y" shows on its own, and that the score stays at 0 with no errors. That proves X spawns, is collected and joins a word, while the three-second gap still breaks the word.